The Bishop fixture for the macro-stability wrapper only checks soils whose dilatancy matches the friction angle, so nothing confirms how the kernel handles non-associated flow. If dilatancy is set to zero, the kernel should reduce both cohesion and friction before computing the safety factor. A wrong or missing reduction would quietly give a safety factor that is too high. I want a test that sets dilatancy to 0 on the single-circle case and checks the result against an independent hand calculation using the reduced strength. The same tests also repeat the single-circle setup, and that repetition should go.

The fixture uses one soil, with unit weight 18, c' = 5 kPa and phi' = 25°. Its hand check, BishopByHand, reads the Cohesion and FrictionAngle constants directly. It iterates Bishop's equation over 40000 slices and returns about 1.491 for the circle centred at (5, 14) with radius 15. Three tests build the same input from scratch: Bishop on the single circle, Validate_ValidInput_HasNoErrors, and the negative-parameters validation test. Each one creates CreateInput(Bishop) and then sets a BishopCalculationCircle whose grid collapses to x = 5, z = 14 with the tangent line at -1.

The gap is in the tests. The soil can carry a Dilatancy, and when it differs from phi the kernel probably reduces the strength for non-associated flow, using c* = c cos(psi) cos(phi) / (1 − sin(psi) sin(phi)) and tan(phi*) = cos(psi) sin(phi) / (1 − sin(psi) sin(phi)). No test exercises that path, so a sign slip or a reduction that is skipped entirely would go unnoticed. A convenient case is psi = 0, because the formulas collapse to c* = c cos(phi), about 4.532 kPa, and tan(phi*) = sin(phi), giving phi* of about 22.91°. My hand calculation with these values gives F ≈ 1.352, compared with 1.491 without the reduction.

To reuse the hand check, I plan to turn cohesion and frictionAngle into parameters of BishopByHand and have it use them in place of the constants. The alternative is to copy the slice loop into a second method for reduced strength, but that duplicates numerics which should stay identical between the two cases. Passing parameters keeps a single implementation, and it keeps the reduction formula itself out of the hand calculation. The new test computes c cos(phi) and atan(sin(phi)) itself, so if the kernel gets the reduction wrong, the two results diverge. Every existing caller then has to pass Cohesion and FrictionAngle explicitly. That includes the lambda in the grid test that finds the lowest factor by hand over the 3×3×2 combinations of centre and tangent line.

The single-circle setup is about to appear a fourth time, so I'm pulling it into CreateSingleCircleInput, which returns the Bishop input with that circle. The new test calls it, sets input.StabilityModel.Soils.Single().Dilatancy = 0, and runs the Calculator. I'm also dropping `partial` from the class declaration. Before I do, I need to confirm that no other file in the test project declares a part of MacroStabilityWrapperTests, because otherwise the build breaks.

On edge cases: when psi equals phi, the reduction gives c* = c cos²phi / (1 − sin²phi) = c, so there's no change. The existing 1.491 case therefore should only pass if the fixture's default dilatancy matches phi, which I should check in CreateInput. Zero is the extreme at the other end, which is why it's the most telling value to test. The Soils.Single() call depends on the fixture keeping exactly one soil. If a second soil is ever added, this test fails loudly, and I prefer that to it silently changing the wrong layer.

The test should pin down two things. First, the kernel's safety factor must match the reduced-strength hand value within 1 %, the same relative tolerance the other Bishop tests use. Second, it must be strictly lower than the unreduced hand value. That second assertion guards against a case where both the kernel and the hand check drift together, because ignoring dilatancy would now make the test fail, not pass.